Some files compare the resolution units against ImGearResolutionUnits member names that do not match the names the enumeration now uses. The aspect-ratio branch should again compile and map aspect-only images to DPI, with Y at 300 and X scaled to keep the X/Y ratio.

In this file the check for an aspect-only resolution compares resolution.Units with ImGearResolutionUnits.Unspecified. The sibling files use NO_ABS for that same "no absolute unit" meaning, INCHES where they used to say DotsPerInch, and METERS where they used to say DotsPerMeter. So Unspecified is probably no longer a member, and here it should become NO_ABS. I rename only that reference and keep the body as it is. X is still 3E+08 times the X/Y ratio, X and Y denominators are still 1000000, and the note about the int cast holding only for ratios below about 7 still applies.

I still need to check further down in this file for any DotsPerInch or DotsPerMeter reference that needs the same rename. A test should take X 2/1, Y 1/1 with NO_ABS units and expect 600 DPI beside 300 DPI.